When the support server can't be reached or returns something that isn't the expected JSON, the update check fails silently. Worse, a failed help download wipes the stored help topics, because they are deleted before the new data is read. The error should be shown next to the relevant button, and the existing help topics and model data should be kept when a download fails.

Right now `_download_serialized_json_data` swallows every exception and returns an empty string. Callers like `UpdateHelpTopics` then carry on as if they had data. `ProcessHelpTopics` runs "delete from helptopics;" before it deserializes anything. So an unreachable server, or an HTML error page, empties the table and leaves the user nothing. I want the download to let the exception through. I also want the delete moved to after `JsonConvert.DeserializeObject` and the read of `helpversion`, so bad input throws before anything is removed.

Once exceptions propagate, the window's handlers have to catch them. `Button_Click` wraps the whole check and puts `ex.Message` into `swAvailable`, and it makes `swParent` visible so the message can be seen. `helpGetBtn_Click` and `modelGetBtn_Click` put the message into their own labels. I'd rather surface the real message than add a boolean-return path, because the caller then knows why it failed. The test should point `SupportServer` at a closed loopback port and expect a `WebException`. It should feed HTML into `ProcessHelpTopics` and expect a throw. Then it should confirm a stored topic survives both, and restore the setting afterwards.